When the device sends back parameter values, after a read or after a write it refused, the parameter view does not show what the device actually kept. Each parameter the device answered for should show the device's value as both its current and its loaded value. Then a rejected write is visible and the user is not misled.

Both handlers call ParameterFile.AcceptValues(values, true) on the incoming dictionary. One runs on received values while the device and the file are connected. The other runs on status-value changes when values are present. AcceptValues alone probably does not reset each parameter's loaded value or re-run its converter-based initialisation. So after a refused write the model can still hold the user's rejected value as its baseline, or look unchanged. I want one helper that both handlers call. It first accepts the values. Then, for every parameter in ParameterFile.Parameters whose name is a key in the dictionary, it calls parameter.Init with that pair, the CommunicationFacadeSwitcher.ParameterValueConverterSet, true, and ProgramMode. Parameters the device did not answer for stay as they are.

A test should send a write, have the device reply with a different value, and check that both the value and the loaded value equal the device's value. It should also check that parameters missing from the reply keep their state. The other parts of this work fix the mapping so the model types carry their ranges, bits and scaling, which Init probably relies on when it converts values.